The notification view model has not kept up with the renamed link-member states in the type manager. It still refers to the old "Valid" state, both when it lists a notification's attached files and when it links a newly attached file. The project-wide move to the new state names, including the account states and operation names elsewhere, needs this view model to follow. Then it builds again, and attached files are still created and shown as live links.

Today the view model uses RTypicalLinkMemberState.Valid in two places. When it loads attachments, it filters Notification.ObjectLinkCollection to entries of the attached-files typical link whose ApplicationState is Valid, so deleted or pending links are left out. When it saves, for an entry that is new or has no existing link found by FindLink(248, entry), it creates an RObjectLink and passes Valid as the initial state. The business layer is renaming its state members, as in AccountState.Open and Registered becoming Opened. The live state for link members is probably now Active, so the old name has to go from here as well.

Both uses must change together. The filter only works if it looks for the same state the creation code writes. If only one moved, new attachments would be saved but would never appear when the notification is reopened. I could keep an alias for Valid in the enum instead, but the other view models are moving straight to the new names, and a second spelling would invite the same drift the account states already show. Whether links stored earlier still read back as Active depends on how the enum value is persisted. That still needs a look, and it probably holds if only the name changed and the underlying value did not. The comment above the filter still speaks of the Valid state and probably should say Active now.

A test should attach a file to a notification, save it, reload it, and confirm the attachment appears. It should also confirm that links of that typical link in a non-active state are not listed.